In TileObjectInfo.SetParam, the local names hurt readability. The lookup result is called `find` although it is a yes/no answer. The new entry is held in a throwaway temporary before being added. The method should read clearly while keeping its current behaviour, in line with the cleanup in neighbouring game classes.

SetParam first asks InnerInfos.Exists whether any InnerInfoData has a paramName equal to name. It stores that bool in `find`, which reads like a found element rather than a flag. If the flag is true, the method loops over InnerInfos to update the matching entry. Otherwise it builds `newInfo` and adds it. That temporary is used only once, so adding `new InnerInfoData(name, value)` directly says the same thing. Renaming the flag to `exists` makes the condition read naturally. This matches renames I am making elsewhere, such as `rode` to `roadType` and `curTile` to `partnerTile`.

This is purely a naming and inlining cleanup. The Exists predicate, the update loop and the add path keep the same logic, and the missing-reads-as-0 behaviour of GetParam is untouched. No callers change. Existing tests on setting a new parameter, overwriting an existing one, and reading it back should keep passing unchanged. It is worth confirming that a repeated SetParam on the same name still leaves a single entry.